The shortcut keys on the browser's context menu are written in a way that makes them very hard to review. Go back, go forward, and the first/previous/next/last page commands are given as odd combinations of mouse-button, Space and Backspace flags, so a reader would think these commands are bound to mouse buttons or Space. What users actually press is Ctrl (and for first/last page also Alt) with an arrow key. The shortcuts should be written as the keys users really press, so the menu setup can be checked and changed with confidence. What users press must stay the same.

In the context-menu setup, each command is registered through ToolStripTool.AddMenuItem with a Keys value for its shortcut. Most are clear, like Keys.D | Keys.Control for AddBookmark or Keys.F6 for RefreshStop. The navigation entries are not. GoBack uses LButton | MButton | Space | Control, GoForward uses LButton | RButton | MButton | Space | Control, FirstPage and PrevPage use Back | Space plus modifiers, and NextPage and LastPage use RButton | MButton | Space plus modifiers. None of these plainly names a real key.

The cause is that the arrow keys' values happen to equal ORs of these lower flags. LButton is 1, RButton 2, MButton 4, Back 8 and Space 0x20. So 1|4|0x20 is 0x25, which is Keys.Left. 1|2|4|0x20 is 0x27, Keys.Right. 8|0x20 is 0x28, Keys.Down. 2|4|0x20 is 0x26, Keys.Up. The bindings are therefore Ctrl+Left for back, Ctrl+Right for forward, Ctrl+Down and Ctrl+Alt+Down for previous and first page, and Ctrl+Up and Ctrl+Alt+Up for next and last page. The flag spelling hides all of that.

I plan to rewrite only the key operand of those six calls with the named members: Left, Right, Down and Up, keeping the same Control and Alt modifiers. The values come out identical, so I leave the command types, icons, handler and order alone. I considered a comment explaining the bit patterns instead, but that keeps the misleading code and adds text that can drift from it. Named members are shorter and say what they mean. One edge worth checking is whether anything prints or compares these values in a way that depends on how they were built. Since the numbers are the same, it probably does not, but the menu's shortcut display is worth a glance after the rewrite. Up as next page and Down as previous page can look reversed, but it is existing behaviour and stays as it is. No other file needs to change.

A test should pin down that each navigation command's shortcut equals the intended arrow key with its modifiers. For example, GoBack should be Keys.Left | Keys.Control and LastPage should be Keys.Up | Keys.Control | Keys.Alt. A later edit that changes an actual binding would then fail.